The migration engine no longer builds against the current shared framework and connection libraries. It still uses older names for the database connection kinds, an older call for joining the parts of a generated name, and an outdated way of turning a license-replaced setting value into the property's type. Neighbouring code is being brought in line with the same APIs. I want the engine to compile again and to keep working as before. Projects on SQL Server, SQLite, PostgreSQL, MySQL and Access should still open the right migration database, and license-supplied overrides should still be applied to settings.

Right now the database-context factory switches on `DatabaseConnectionType.MsSql`, `Postgres` and `Access`, but the enum now names those kinds after their providers. Each arm already calls `MigrationDbConnection.SqlServer`, `Npgsql` or `Jet`, so I will rename the enum cases to match the providers. `Sqlite` and `MySql` keep their names. The default arm still falls back to SQL Server, so an unknown type behaves as it does today. The name builder adds an empty trailing entry so that the joined result ends with the separator. It then calls `JoinSeparator(" - ")`, and that overload no longer resolves. The call that does resolve takes an integer, `JoinSeparator(1)`. What that argument means is unclear to me, so I need to check the framework to confirm what text it joins with.

For each license-replaced value, the override loop currently calls `Serialize((object)ReplacedValue, Property.PropertyType)`. Each value has to end up as an instance of `Property.PropertyType` before it is assigned, so I will call `Deserialize(ReplacedValue, Property.PropertyType)` on the same `MigrationEngineJsonSerializer` instance. The existing null check then skips values that do not deserialize, and the last value in license order still wins. I am also adding the Autofac `ResolveAnything` namespace, probably for container registration further down the file. The other files in this round of fixes deal with their own API moves, such as `ApiClientSerializer`, `LegacyParser` and the logger arguments to `StatusEvents`.

Tests should pin down three things. Each connection type should produce a context of the matching provider, and an unrecognised type should give SQL Server. A string override should deserialize into an int-typed or enum-typed property, and when several overrides compete, the last one should win. The generated name should still end with its separator.